Every query in these phone-interface report methods builds its own database helper inline from the connection string for the tenant database name. The same construction is repeated throughout this file and across the other data-access classes for the phone interface and web edition. Because of that, the rule for how a web request reaches a tenant database cannot be changed or tuned in one place. We want all of these methods to get their SQL helper through one shared entry point keyed by database name. The queries, the tables read from each result and the returned dictionaries must not change.

Right now each method in this class, including the instant-sum report, the buy-report table method and GetStatsBoardOfBuyTrendReport, runs its SQL through a fresh DbHelperSQL. Each call builds that helper from PubConstant.GetConnectionString(name) plus the same name, then calls Query and picks a table from the returned DataSet. Some methods use model.DbName and others use model.DBName, depending on the model type. The trend report builds two helpers in a row: one for the max-index query and one for the data query.

What I need is a single accessor, DtHelper.GetWebSQLHelper(dbName), that hands back a helper for a database name. Connection resolution then lives in one place for web and phone callers. I could add a local private factory in each class, but that would still scatter the rule across many files. A shared accessor lets the other phone-interface and web-edition classes switch with the same one-line swap. Whether the accessor caches helpers or builds a new one each time is up to its implementation, and I still need to check that. If it does cache, the helper must be safe to reuse across calls and requests. In particular, the two back-to-back queries in the trend report must not leak state into each other.

Call sites keep their shape: the same SQL strings, the same Query call and the same table indices through IntConstants.Get. The replacement is therefore mechanical. I have to pass exactly the property the old code passed, DbName or DBName, so each method still hits the same tenant. The other data-access classes need the same replacement, including the web-edition ones that use ExecuteSql and ExecuteSqlInsertImg. The accessor has to expose those members as well as Query.

For tests, I'd pin down that a given database name resolves to the same connection the old PubConstant.GetConnectionString path produced. I'd also check that each report method returns the same dictionary keys and tables as before for a known database. Finally, I'd check that the trend report's MaxIndex still comes from the first query's result when rows exist.